Abroad, turning on hasInsert_Seconds does nothing visible. The timer resets itself but never shows an interstitial, and it ignores the configured hasInsert_Seconds_time. Toasts also ignore the message passed in. Interstitials should appear every configured interval, and toasts should show the given text.

Outside CN (`!isGuoNei`) with `hasInsert_Seconds` on, the update loop adds `Time.unscaledDeltaTime` to `insertcount` and compares it against `inserttime`. The comment says that value is 60 s. When the count reaches it, the loop zeroes the counter and does nothing else. The branch body is empty, so no interstitial ever fires, and the public `hasInsert_Seconds_time` setting has no effect. I will compare against `hasInsert_Seconds_time` instead and call `showInsert()` when the threshold is reached. I will also update the comment so it describes the real behaviour. Unscaled time stays as it is, so the interval still runs while `timeScale` is 0, for example when the game is paused.

Separately, the toast method calls `UnityShowToast` with the literal `0` instead of its `str` argument, so every toast loses its text. I will pass `str` through.

Tests should check several cases. With the interval set to 20, no interstitial appears after about 18 s of unscaled time and exactly one appears after about 36 s. Nothing fires in CN or when the flag is off. Toast calls should carry the given message.